Quitting through the tray icon's 退出程序 menu throws away whatever was typed into the open note since the last save. Leaving by 文件 > 退出 keeps it. Both exits should keep the note's edits, and a test should prove that the tray exit does.

Right now the tray's 退出程序 handler saves a few settings such as MarkSelected, hides NotifyIcon_Key and then calls End. Nothing writes the text in Main_Form's editor back to the note, so the latest edit is lost. 文件 > 退出 already stores the note. I can get the same result by running Main_Form.保存SToolStripButton.PerformClick() before End, which reuses the save button's own logic instead of copying its database code. It has to come after the settings and before End, since End stops everything that follows it.

The test is harder because End kills the whole process, and that would take the xunit runner down with it. So the exit has to happen in a separate helper process. The helper starts the program the way StartProgram does, selects the first note under the root, types the text it was given and clicks 退出程序. In the test I add a note with old text ("旧"), run the helper through mono in ProgramDir, wait until it exits, then check that the 文本 column in 记录 holds the new text.